The recordings tests should exercise the game's music player as it is, not patch it. Today MusicPlayer sets itself up the moment its class is first touched. It finds the Play, Pause and Delete buttons and reads the records folder of whatever install existed then. So a test that opens the Recordings scene second sees the first test's records folder, and naming the player too early fails because the scene's buttons don't exist yet. Tests currently work around this by reaching into private fields through reflection. Opening the Recordings scene alone should be enough for the player to find this install's recordings.

RecordingTest has a helper, OpenRecordings, that opens the scene, fetches MusicPlayer.PLAYER by reflection and overwrites its private filepath with the current persistentDataPath plus "/records/". The helper's own comment explains why it is needed. The player is a static field built by the class's static initialisers, so it keeps the records folder of the first test's install. Naming PLAYER directly would run those initialisers, which call GameObject.Find on the buttons before the scene is open. Tests are working around behaviour they should be checking.

The cause is in MusicPlayer. The static button fields call GameObject.Find at type initialisation, PLAYER is built with new on a MonoBehaviour, and filepath is a field initialiser reading persistentDataPath at construction. In MusicPlayer I make the button fields plain declarations, since Play already looks them up when it runs. PLAYER becomes a lazy property that adds a MusicPlayer to a fresh GameObject and marks it DontDestroyOnLoad, so playback state survives scene changes. filepath moves into Awake, where it reads persistentDataPath at the time the component comes alive. I could instead keep the static field and add a reset hook for tests, but that leaves production with the same stale-path and early-Find hazards. I'd rather fix the initialisation itself. The Recordings scene setup comment that says the buttons are looked up on first class use also needs rewording, to say MusicPlayer looks them up when it plays.

Two smaller issues in the same class are worth tightening while I'm here. The file-reading path should close its reader in a finally block, so a bad first line doesn't leak the handle. The System.Timers callback can overlap on the thread pool, so ticks should take turns under a lock on the timer. One thing to watch: the lazily made player runs Awake when it is added, so its filepath comes from the install live at that moment. Whether a scene-placed "Player" component and the shared one interact correctly probably needs a look.

The tests then just call Open("Recordings"). They should keep pinning down that seeded record1000 and record1001 files are listed by name, that playing one sends the expected synth note on, and that the Play button becomes interactable again once playback ends.